When I drag out a table from a start point up and to the right, it does not fill the rectangle I dragged. It lands above where I meant it to go. The table's top-left corner should follow the drag direction, and the column and row sizes should split the dragged width and height by their proportions. A test should cover this case.

The resize jig places the table's top-left corner from the cursor. It goes back by the width along X and up by the height along Y, as if every drag ran down and to the right of the corner. With a start of 100,200 and a cursor of 160,230, that puts the position at 100,260 instead of 100,230. The fix in the jig computes the position from the start point instead. It shifts back by the width only when the X offset is negative, and up by the height only when the Y offset is positive. That handles all four drag directions in one place, rather than special-casing the cursor.

The test should pin down both the corner and the sizes. In this file I drive the jig through `Editor.Drag` with the queued input "160,230". Reaching `Editor.Drag` through `Application.DocumentManager.MdiActiveDocument` needs the ApplicationServices namespace imported. The test then checks that `Position` is 100,230. It also checks that the 60-unit width splits evenly, giving column 2 a width of 20. The 30-unit height splits 1:2, giving rows of 10 and 20.